Several classes in the BriroTra code write trivial property getters and stub Stream overrides on a single line. The rest of the codebase uses expanded brace blocks, so these spots read inconsistently. The wanted outcome is uniform block formatting with no change in behavior.

This class is a write-only Stream wrapper. It overrides CanRead, CanSeek, CanWrite and Length as one-line properties: the first two return false, CanWrite returns true, and Length forwards to m_stream.Length. Read, Seek and SetLength are also one-liners that throw NotSupportedException. The Position property just below is already written with braces on their own lines, so the class is internally inconsistent. The same one-line habit appears in the nested stream class in BriroTra.Http, in the typed row accessors (s32Number, s32Type, strName), and in the directory and file resource properties. I want all of them expanded the same way in one pass.

I am keeping the existing bodies, expression forms and parameter names exactly as they are. For example, au8Buffer and s64Offset stay in the Http stream. I am not converting to expression-bodied members because the surrounding code uses classic blocks. Since nothing is semantic, no new test is needed. The existing tests should pass unchanged, and the build should produce identical behavior: writes succeed, and reads and seeks still throw NotSupportedException.